The referrer admin page crashes when a referrer row is saved with its Code or Name cell left empty. Its ManageReferrers permission check also only applies at render time, after grid edits have already been handled. Blank fields should save without errors, and the permission should be enforced before any page work happens.

Right now `SessionVariable.EnsurePermission(Permission.ManageReferrers)` runs in `Page_PreRender`. In the ASP.NET lifecycle, postback event handlers such as `grid_RowUpdating` run after `Page_Load` and before `PreRender`. So a row update is processed and `obj.Save()` is called before the permission is checked. I am moving the check to the top of `Page_Load`. That way it runs before the settings script registration and before any grid events. Leaving it in PreRender and repeating it inside each handler would be easy to forget when a new handler is added.

Separately, when the user clears a textbox in edit mode, the GridView puts null into `e.NewValues["Code"]` and `e.NewValues["Name"]`. The current `.ToString()` then throws. I am switching to `?.ToString()`, which stores null for a blank field. Whether `Referrer.Save()` and the database column accept null still needs a look. A test should save a row with an empty Code or Name and confirm it persists without an exception. Another test should confirm that a user without ManageReferrers cannot get a row update to save.